There is no test covering the browser-based account linking flow. Clicking the link button should sign in through the browser, show a confirmation that the authorization was saved, persist the linked account, and switch the link/unlink buttons. This path needs a regression test.

The existing tests exercise unlinking by seeding the database with a saved authorization, but nothing drives the real link path through the browser. I want a test that sets BROWSER_LOGIN and BROWSER_PASSWORD so the test browser can sign in with demo credentials. It then opens the form, clicks but_link, and answers the dialogs with "Yes" and then "OK". The problem is timing. The Answers helper dismisses message boxes on a 50 ms timer as soon as they appear. If it answers before the browser/xdg-open process has finished, the flow could be cut short.

So I am giving Answers a Ready predicate that defaults to true and is checked at the start of each timer tick. Existing callers keep their behaviour. This test waits until Env.Processes("browser/xdg-open") is empty. The test should pin down three things: the last shown message reads "Authorization saved: Authorization iformation saved" (typo and all), the stored access token's UserId is "T1demo", and but_unlink is enabled while but_link is disabled.